Two problems in DocumentService need fixing. Saving a document whose name object exists but has no date throws a null reference instead of just leaving the date empty. And an update that writes both audit rows still reports failure with "Update Failed" and code 500, so callers treat a successful operation as an error.

When DateMonthDayYear is built, the code checks that docName is not null and then calls docName.Date.StartsWith. If docName exists but its Date is null, that call throws. The fallback branch already uses docName?.Date, so a null date is a value the code is meant to accept. The fix is to guard on docName?.Date instead of docName. That keeps the "00/" to "01/" rewrite, which only fires when the string starts with "00/" and has length 8, and lets a null date pass through as null. A test should cover three cases: a null docName, a docName with a null Date, and an "00/..." date of length 8.

The second problem is in the update path. After both audit rows are written, it builds a DefaultResponse with Status false, MessageError "Update Failed" and MsgCode 500. That path is the success outcome, so I change it to Status true and MsgCode 200 and drop the error message. I also update the comment above it so it no longer describes a failure. Callers that check Status or MsgCode probably need a look, since some may have worked around the old failure result. A test should assert Status true and MsgCode 200 when the update completes.